The property-control code under EVDELIX.Gui.VisualSettings.PropertyControl still imports VisualSettingsProperty and VisualSettingsExtendedType from EVDELIX.Global, and VisualSettingsWindow from NinjaTrader.Gui.Tools. Those types now live elsewhere, so the file fails to compile. It should reference the current locations so the visual settings UI builds again.

The file pulls in three types through using aliases: VisualSettingsProperty and VisualSettingsExtendedType from EVDELIX.Global, and VisualSettingsWindow from NinjaTrader.Gui.Tools. Other files in this same reorganisation are also repointing namespaces, for example Features into EVDELIX.Common and Placeholders into EVDELIX.Common. So these three probably now sit in EVDELIX.Gui.VisualSettings, and the old aliases point at namespaces that no longer hold them. I keep the alias form and only change the targets. That way every use in the file resolves as before, and the short names never clash with any same-named NinjaTrader type.

Because this file's namespace sits under EVDELIX.Gui.VisualSettings, plain name lookup might already find the parent types. Explicit aliases are still clearer, and they stop VisualSettingsWindow from binding to the NinjaTrader class by accident. I still need to check that nothing else in the project refers to the old EVDELIX.Global or NinjaTrader.Gui.Tools locations for these types. The real test is a clean build, followed by opening the visual settings window to confirm the property controls appear and behave as before.